IDEA_SYMBOL_SPAWNER still depends on the Boo.Lang.Runtime helper library just to join two strings. We want this script, and the other gameplay scripts that rely on it for the same thing, to compile and run without that legacy dependency, using ordinary C#. Spawned symbols must keep the same names and tags.

Right now the spawner builds each clone's name and tag with RuntimeServices.op_Addition. It uses "idea_symbol" or "IDEA_SYMBOL" plus ci, where ci is textcounter.ToString(). Both operands are already strings, so the dynamic addition helper adds nothing. Its only effect is to keep a using directive for Boo.Lang.Runtime in the file. Plain C# string concatenation gives the same text, so I will use it and drop the import. I will not wrap the call in string.Concat or a format string, because simple + is the clearest option and matches the rest of the code.

The tag value has to stay exactly the same. Per the existing comment, assigning an undefined tag throws, and IDEA_STREET_SCRIPT later looks these tags up by building "IDEA_SYMBOL" plus a counter string. I am changing that file the same way, along with the other scripts that import Boo or UnityScript namespaces. SHUFFLE_BAG_CODE and one other script probably still need Boo.Lang.Runtime for other calls, so their imports stay. A check should confirm that clones are still named idea_symbol1 through 4, are tagged IDEA_SYMBOL1 through 4, and that the project compiles.